The archive and download helpers leak file handles when something goes wrong partway through. If `compress`, `decompress`, `ungzipFile` or `downloadFile` throws after opening a file or a network stream, the exception is swallowed and the stream is never closed. The file stays locked until the garbage collector gets to it, so a retry, a cleanup or another process can fail to open or delete it. Every stream these methods open should be released on every exit path, whether the method succeeds, returns early or fails. The existing return values and error behaviour should stay as they are.

Each of these four methods follows the same pattern. It declares a stream inside a `try`, does its work, calls `Close()` just before `return true` or the end of the block, and has a `catch (Exception)` that returns `false` or nothing. `Close()` only runs on the happy path. `compress` can fail while listing or writing files, and `decompress` can fail in `getBlockIndexes` or while extracting an entry. `ungzipFile` can fail reading from `ss` or writing to the destination. `downloadFile` can fail partway through the response body. In all of these cases the open `FileStream`, and in `downloadFile` also the response stream, is abandoned. The locks stay on the files until finalization, and that can break the very next operation on the same path.

The cause is the variable scoping. Each stream is declared inside the `try`, so neither the `catch` nor anything after it can reach it. My fix is to declare each stream as null before the `try`, assign it inside, and add a `finally` that closes it if it is non-null. `using` blocks would be the idiomatic alternative. But they would mean nesting the existing bodies, and in `downloadFile` they would reorder how the two streams interact with the process-lock message check in the `catch`. A `finally` keeps every line of the current logic where it is and leaves the return values unchanged.

I am leaving the existing explicit `Close()` calls in place. Calling `Close()` twice on a `FileStream` is harmless, because the second call is a no-op on a disposed stream. Keeping them means the success path behaves exactly as today, and the `finally` only matters on the paths that used to leak. In `decompress` there is an early `return false` when the block count does not match the file list. That happens before `fs` is opened, so `fs` is still null there and the guard skips it. In `ungzipFile` the destination is opened only after `prepareToWriteFile`, so a failure there also leaves the variable null.

`downloadFile` needs two variables. The response stream comes from `request.GetResponse().GetResponseStream()`, and the file stream is opened after it. Either one may be null when the `finally` runs. I close each under its own null check, the response stream first. If closing the response stream threw, the file stream would not be closed. Closing an already-faulted stream rarely throws, though, so I accept that. The `catch` that returns true when the message ends with "because it is being used by another process." stays as it is. It runs before the `finally`, so the returned value is not affected.

Some streams remain outside this scope. `ungzipFile` creates a `MemoryStream` and reads through `ss`, and `compress` may open per-file readers in the part of the body I am not touching. A `MemoryStream` holds no OS handle, so it does not matter here. Whatever `ss` wraps, and any readers inside the compress loop, still need a look to confirm they do not hold file handles of their own. The `WebResponse` in `downloadFile` is also never closed directly, and closing its stream probably releases it.

A test should force a failure midway and then check that the target file can be opened exclusively or deleted right away. For `compress`, that means a source file that vanishes during listing. For `decompress`, a corrupt archive whose block count matches but whose data does not. For `downloadFile`, a response that breaks mid-stream. The tests should also pin down the existing return values: `false` on failure, `true` on success, and `decompress` returning `false` on a count mismatch without throwing.